Ticking a category in the category tree fails when no public category is configured. The root/public check that stops users without share permission from ticking a shared root or public category dereferences the public category unconditionally. Ticking other categories should keep working when there is no public category.

The check compares category.CategoryId against CategoryDB.GetCategoryRoot().CategoryId or publicCategory.Id. That blocks ticking the root or public category when the item category is shared with users and the user lacks AllowShareCategory. The problem is that publicCategory can probably be null, likely when the server's public category id is empty. In that case reading .Id throws as soon as the root comparison is false, so ticking any ordinary category breaks. I use a null-conditional, publicCategory?.Id. A null result never equals a real CategoryId, so that half of the condition is simply false. The root check and the share-permission rule stay as they are. An early return when publicCategory is null would wrongly skip the root check, so I don't use one.

The test should set the public category id to Guid.Empty, tick an ordinary node such as "Prospects", and assert that it joins the ticked set without an exception. The root still needs a look, in case GetCategoryRoot() can also return null.